When a user takes a 2D photo from the 360 view and keeps it, the picture should show in the scene and appear among the waypoint's photos, where tapping it opens it. Today the scene cannot load the file it is supposed to show, so placing a 2D image from the 360 view does not work as the user expects. The scene's show-image node needs to load the new photo without errors, and the photo should also be reachable from the bottom bar's image button.

Right now capture2DPhoto writes the taken photo into IElementManager's image-2D folder. It then saves the photo to the gallery when JobWalkSettings says to, and passes it on to the delegate. The scene, though, probably resolves a show-image node's file relative to the project folder and not that 2D image folder. So the node points at a path where nothing exists, and loading it throws. The simplest fix is to put the photo where the scene already looks, which is project.getProjectFolder(true), and keep the same timestamped .jpg name. I would rather do that than teach the scene loader a second folder. Other callers of the show-image node might depend on how it resolves paths now, and that still needs a look. I also need to check that the waypoint photo list and its thumbnail still find images saved in the project folder. The doc comment on Capture2DPhotoAndSaveInGallery should say where the file goes and why.

The test should drive the whole path from start to end. It uses a test camera and a local project, opens the first sheet, captures at the middle of the floorplan, and opens the 360 view. From there it taps button-2dImage and waits for the TakePhotoHud to show its two icons, back and the shutter. It lets the camera's first frame arrive, presses the shutter, waits for the three icons (back, retake, keep), and presses keep.

After that, "Node Show Image" must appear, and the log capture must count zero "Exception" entries. That zero count is the real check that the scene loaded the file. After going back, the waypoint's thumbnail needs a sprite. Clicking Prefab_BottomBarV2_ImageButton must then open Prefab_Show2DImageV2.